DataComms core nodes only type their terminals when someone hands the node in explicitly. The compiler's type-propagation call passes just the accessor and cancellation token, with no node. Each DataComms node should answer that call with its own typing logic, so its terminals get types during compilation. Two unused namespace imports should also go.

Right now DataCommsCoreBaseNode declares only one entry point for typing, the abstract DoTypePropagationAsync(Node, ITypePropagationAccessor, CompileCancellationToken). Every concrete DataComms node implements that form. The compiler's call, going by how it is described, carries only the accessor and the token, so nothing on the base class matches it. I could change the abstract signature to drop the node parameter, but that would mean touching every subclass. It would also break anything that calls the node form directly. Instead I'll add a public, non-abstract overload on the base that takes only the accessor and token, passes this as the node, and returns the resulting Task unchanged. The existing implementations then serve both callers.

The two overloads differ in parameter count, so calls are not ambiguous. I still need to check whether any subclass already declares a two-argument method with that name, which would hide the new one. I also need to confirm how the compiler actually finds this method, for example through an interface or a virtual on a base type, and whether the overload has to be marked to fit that. While I'm here, I'll drop the NationalInstruments.SystemDesign and NationalInstruments.Common.Native usings, after checking that nothing in the file still depends on them.

A test should call the two-argument form on a concrete subclass and check four things: the subclass's implementation runs, it receives that same node instance, it gets the same accessor and cancellation token, and its task is the one returned.